When a run begins directly at the UI_MbsRank scene, for example a second game process started straight on that scene for a two-player link, the mini-game menu does not open as it does from the top menu's mini-game button. It should, so that hosting and joining can be driven from a cold start.

Today the scene table entry for "UI_MbsRank" only creates the UI_MiniGameResult object. That screen decides what to show from MiscParam.mbsMenuKind, which the leading scene normally sets. A run that starts on this scene has no leading scene, so mbsMenuKind keeps whatever a fresh MiscParam holds. That is probably not the multiplayer entry, so the screen does not come up the way the mini-game button would open it.

I will make the entry a block that sets mbsMenuKind to MULTIENTER, but only when EngineLoop.Frame is 0, and then creates the object. I cannot set it every time. The title loads this scene at frame 1 having set FIRSTINIT or BROKENDATA, and the title tests assert those kinds survive that load, so the frame-0 guard keeps them. Those tests' expected log line should no longer demand the "not in the scene table" suffix. A new test should pin down the paired case: another host process started on UI_MbsRank with a link channel hosts, this side joins, a stage is chosen, and Bay loads.